The weapon firing code and the texture loader carry throwaway local variables that add nothing. New asteroid, magic bullet and black hole shots are stored in a temporary before being added to the ordnance list, and the texture name is copied into another variable just to be switched on. This is noise that makes the file harder to read. It should be tidied so the intent is direct, with no change in how weapons fire or textures load.

The asteroid, magic bullet and black hole firing paths work the same way. If `ordnanceList` already holds a dead shot of that type, the first one found is reset. Otherwise a new shot is built into a local named `New`, and that local is added to the list on the next line. The local is used only once, so it says nothing the constructor call doesn't already say. `LoadTexture` has the same problem. It copies `textureString` into `set` and switches on `set`. Strings are immutable and the copy is never changed, so the extra name is pure noise.

My plan is to build each shot directly inside the `ordnanceList.Add` call, and to switch on `textureString` itself. I could go further and fold the three reuse-or-allocate branches into one shared pooling helper, since the pattern clearly repeats. That would change structure rather than just tidy it, so I'll leave it for a separate effort. I need to confirm that no `New` local is read later in those methods. It looks scoped to the else block, so it should be safe to drop.

Nearby files have similar tidying: a switch on a tile map value goes through a temporary, and some casts are being dropped. Dropping the casts around `player.HP / 100` and `MathHelper.Clamp` needs a real check. It depends on the operand types and overloads, not just on style. For this file, a check should confirm two things. Firing with a dead shot available still reuses it, and without one the list grows by exactly one. `LoadTexture` should also return the same asset for each key as it does now.